In Stage 13, clearing a colour group is meant to advance the level one step at a time, but the steps do not respect their order. Each step fires as soon as its colour's tag has no objects left, even if the earlier steps have not run. This is most visible when a colour is missing from the scene, because its step runs at once. Also, after LightGreen is cleared the rack is pulled toward both Phase2 and Phase3 in the same frame until Voilet is cleared. Each step should run only after the one before it, and the rack should follow one leg at a time.

Right now Update runs a chain of blocks. Each block checks whether FindGameObjectsWithTag returns nothing for one colour, in the order LightGreen, Voilet, Yellow, Green, Red, Blue, and each has its own guard counter (First through Sixth). The only thing gating a block is its own counter being 0. An empty search counts as cleared, so a colour that was never in the scene, or was emptied early, fires its block immediately. That sets its movement flag and starts waitToPlay, and the Blue block shows Power2 early. There is a second problem with LightGreen. Clearing it sets isFirst and leaves isSecond true, so the rack moves toward Phase3 and Phase2 in the same frame. The existing comment says this outright.

My fix is to make each block after the first also require the previous counter to be 1. Voilet needs First == 1, Yellow needs Second == 1, and so on until Blue needs Fifth == 1. That forces the order the stage was designed around without restructuring everything into a state machine, which the separate counters would otherwise suggest. Because the checks run in source order within one frame, a missing colour still fires, but only once its predecessor has fired. Several can cascade in a single frame, and that seems acceptable. In the LightGreen block I also clear isSecond, so the opening Phase3 leg ends and only the Phase2 leg continues. I will reword the comment to say that. Stage9, Stage10, Stage13A and Stage14 use the same pattern and get the same ordering guards.

A test should cover a few things. Clearing Voilet before LightGreen must not advance the stage. Removing a colour entirely must delay its step until the previous step fires. Power2 must appear only after all six steps. After LightGreen, the rack must move toward a single target.